The email template extender currently cannot set a template's data type from a type name. Its name-to-type lookup starts out empty, so every name resolves to no type. Choosing a type by name such as "EmailTemplate" should set the template's data type, and an unknown name should clear it. Inserting a database field placeholder into the subject, content or BCC should be covered by tests.

In `EmailTemplatesExtender`, the `properties` dictionary that maps names to `Type` is initialised empty and nothing shown ever fills it. Because of that, assigning `Type` by name probably never finds a match. I will fill it once at construction. I scan `AppDomain.CurrentDomain.GetAssemblies()` for every type that is a subclass of `Row` and key each by its short `Name`. A hard-coded list would be shorter but would go stale as new row types are added. One edge case: `ToDictionary` throws if two `Row` subclasses share a short name. Another: `GetTypes` can throw on assemblies that fail to load. Both still need a look.

The tests should pin down four behaviours. Setting `Type` to "EmailTemplate" makes `TypeName` report "EmailTemplate". An unknown name leaves `Template.DataType` null. The field pickers insert braces around the field name: `{Name}` in the subject and `{Subject}` in the content. An empty field leaves BCC null. I drive each picker by casting its result to `QueryContextInformation` and calling `Accept` with `AddDatabaseFieldParams`.